Several game tests repeat the same startup boilerplate before they can reach the map scene: start the start scene, wait for connection and initialization, tweak room settings, and load the map. This duplication is noisy and easy to get subtly wrong. Tests should get into a map through one shared step that still lets each test adjust room settings first.

Right now FullRoomStartsCountdownAndLogOutLeavesRoom calls Scenes.Start, then RunUntil waits for NetworkingBase to be connected, GameEnergyManager.isInited, and roomSettings.maxPlayers to be above zero. It then sets maxPlayers to 2, calls Scenes.Map, and waits until NetworkingBase.me is non-null. HudTests.EnterTutorial opens the same way, except it sets mapName to "Run Tutor" and maxPlayers to 1. It does not wait on me before building the HUD. The only part that really differs between them is the room configuration. That belongs in a callback that runs after the settings are loaded and before the map scene starts. I'll put a shared EnterMap on the GameTest base that takes that callback.

The order matters. The callback has to run after the wait on maxPlayers > 0, or the loaded settings would overwrite what the test sets. I need to decide whether EnterMap should end by waiting on me. In this test the wait is needed, since the assertion on WaitingForPlayers comes right after. For EnterTutorial, adding that wait would be a change in behaviour, so I need to check that it doesn't block the tutorial flow. Both tests should keep passing unchanged. That shows the shared step keeps each test's room setup.